Tests that need an enemy whose script type is only known at runtime have to reach into the SceneTest base class by reflection and call its generic Enemy helper by hand. The new enemy tests take script types from theory data and need this too. A plain, non-generic way to build such an enemy from the base class would keep those tests short and readable.

SceneTest has a generic static Enemy helper that takes a tag and a position, builds the enemy and fills its Transform fields. When a theory passes the script as a Type, the generic form can't be called directly. PlayerTests works around this by looking up "Enemy" with GetMethod, closing it with MakeGenericMethod and calling Invoke. The new enemy tests need the same call in several places, and they also set fields like moveSpeed and shouldShoot and read TheRB on the result.

I'll add a protected static overload of Enemy that takes a Type, a tag and a Vector3 and returns dynamic, so callers can use fields of any script without casting. Once this overload exists there are two methods named Enemy, and GetMethod by name alone would be ambiguous. So I'll pick the generic method with Single, filtering on the name and IsGenericMethod. PlayerTests then just assigns the result to a Component. I'm also adding the System.Reflection using for BindingFlags. A test should check that every listed script type comes back with its fields reachable through the overload.